Two overlapping types describe a parsed read-table query: the filter query built while loading navigation items, and the read-table query whose top-level word splitting the source UNION handling uses. The naming is inconsistent too, so column width settings and query words use different member names in different places. One query type and one set of consistent names is wanted, so the loaders stop drifting apart.

When the catalog builds a navigation item it declares a nullable FilterQuery for the bootstrap filter, which is used when an item has children, no query and no dashboard. The raw UNION code parses the same kind of SQL through SourceReadTableQuery.TopLevel and reads the Word and Offset of each part. Column widths come from a tuple-like value with the fields exact and maximum, while the column model calls them FixedWidth and MaxWidth. I am folding the filter query into SourceReadTableQuery, so filterQuery gets that type. I am renaming the top-level part members to Text and Position, and the width result to FixedWidth and MaxWidth, which match the properties they feed. I could keep FilterQuery as a thin alias, but then there would still be two names for one thing.

Behaviour should not change. In the UNION split, the tail start still falls back to the end of the SQL when no ORDER/LIMIT follows the last UNION, because FirstOrDefault gives a Position of 0. Everything else that reads Word, Offset, exact or maximum has to be updated, and whatever produced FilterQuery still needs a look. Tests should confirm that UNION branches, tails, duplicate-clause errors and bootstrap filters parse the same as before.